The multi-stop color animator does not reach its last color stop. Near the end of an animation it runs past that color into a shade that was never configured, and the stops are not evenly spaced across the run. With N stops, the animation should start exactly on the first stop, pass through each stop at even intervals and end exactly on the last stop. That way the shapes fade through the colors the user configured.

Right now `getColor` turns the step fraction v into a segment index with `v * colors.Count`, so the range is split into as many segments as there are stops instead of one fewer. With 3 stops, stop 1 is reached at v = 1/3 rather than v = 1/2. Once j runs past the last stop, the while loop shifts both indices back. But `d0` and `vd0` are still scaled by `colors.Count`, so inside that shifted segment `vd0` goes above 1. At v = 1 with 3 stops it reaches 2, and the Lab interpolation extrapolates well past the final color. The existing comment says as much: the last segment is "extrapolated instead".

I'll use `colors.Count - 1` everywhere the segment count appears: in the index, in `d0` and in the `vd0` scale. Then v = 1 gives i = Count - 1. The loop shifts back once to the last real segment, where `vd0` works out to exactly 1, so the result is the last stop with no extrapolation. I'm leaving the shift-back loop as is, because it is still needed for that v = 1 case. I'm also keeping the existing truncation of Lab components to int. The requirement of at least two stops stays, since with one stop i still goes negative; that precondition should stay stated in the comment. I'll update both comments to the corrected examples (3 stops, v = 0.75, i = 1, d0 = 1/2, vd0 = 0.5). A test should check, with three distinct stops, that step 0, the halfway step and the final step return each stop's RGB. It should also check that v = 0.75 falls between stops 1 and 2.